When buying VIP and the charge server returns no order, the waiting overlay stays up and nothing tells the player what happened. Also, an expired membership with negative remaining days can still claim the daily VIP gold. Both should behave sensibly.

In the charge callback in UiVipInfo, the order is parsed and handed to `Main.monoTool.sdkCharge` only inside the success branch. When that branch is not taken, the method simply ends, so the wait panel opened for the purchase is never dismissed. I'll add a failure branch that calls `Main.monoTool.DestoryAlertWait()` and shows the generic tip from `ChineseConfig.Tips[(int)MonoTool.languageType][0]`. That is the same message the login scene uses when the portal response is missing, so players see consistent wording. A test should stop the HTTP server, press BtnBuy, and check that the tip appears and that no AlertWaitPanel remains.

`_setBtnPvpGetGold` enables the claim button when `vipReamainday != 0`. A negative value, which is probably what an expired membership reports, passes that check. Changing it to `> 0` treats any non-positive remainder as no membership. The test should set the value to -5, reopen the panel, and expect the greyed "xiaobuthui" sprite.